The day detail screen shows only the day it was opened for. To see another day, the user has to leave and reopen the screen from elsewhere. Users want to choose a date right on the day detail screen and have that day's status, hours, timeline and receipt load in place.

Today InitializeComponent builds DayDetailPage top-down. It starts with the navigation bar, then a stack holding the date label, status and hours, the timeline, the check-in and adjustment buttons, and the receipt. DayDetailViewModel.Date is get-only and is fixed in the constructor, so nothing on the page can change it. I am making Date a settable property that normalizes to value.Date and runs RefreshCommand when the value actually changes. With that in place, the page only needs a PelbeTecDatePicker at the top of the stack, two-way bound to "Date". I prefer a picker bound to the view model over a second navigation route, because it reuses the existing loading and keeps the user on the same page. The doc comment on InitializeComponent also needs to mention the picker.

The UI test should open the history screen, type a date into the first date field and then reach the check-ins for that chosen day. This confirms the refresh follows the new date. Setting the same day again should not trigger a reload, because SetProperty returns false when the value is unchanged.